In the text-extraction code, type and member names say nothing about what they are for. The filter holding page resources, encodings, font decoders and extraction options is called CommandStream, and its options sit behind PublishDevice. These should carry descriptive names so the extraction path can be read and maintained.

PdfContentExtractionContext keeps its extraction filter as a CommandStream, built with a null owner. Its public TextExtractionOptions getter and setter pass through to the filter's PublishDevice. The extraction routine then writes the page's content stream container into RemoveConfig and the encodings into FreePlugin before handing the filter to the parser. The redaction parser looks up font decoders through ResolveMemory. None of these names tell a reader what the member holds. The fix is to rename the type to TextExtractionContext and its members to Options, Resources, Encodings and FontDecoders. I am not wrapping the old names in an adapter, because a second layer would only add more indirection on top of the confusion.

This is a pure rename, so behaviour stays the same. The setter still stores the value on the filter, and extraction still reads it when it runs. The rename reaches into other places too: XmlFileOptions derives from this type, and the DomainInfo redaction parser casts to it and overrides RebuildSolution. DockingPaneSite becomes TextContentParser in the same pass, and a few unrelated accessors become CosObject or BaseObject. BatchBuildMenu on the context still needs a look. A test should set VisualExtractionBounds through TextExtractionOptions and check that fragments outside the bounds are still dropped.